Yarn carrier assignment messages such as "existing yarn carrier assignment had to be ignored", invalid colour, too many areas and ignored technic presets are filed under the generic recolor common-functions evidence category. That makes them hard to tell apart from other recolor messages when filtering or grouping evidence. All YCA messages should report their own dedicated YCA evidence category. Their specific message kind, severity flag, text and back-referenced pin positions should stay exactly as they are.

Both constructors of YCA_ExistingYarnCarrierAssignmentHadToBeIgnoredMessage pass EvidenceMessageKind.RecolorComonFuncs to the base class, along with RecolorCommonFunctionsMessageKind.YCA_ExistingYarnCarrierAssignmentHadToBeIgnored and false. One takes a single Position<uint>, the other a sequence of (X, Y, Kind) tuples. The specific kind already carries the YCA_ prefix, but the top-level evidence kind does not. Anything that groups by EvidenceMessageKind therefore mixes these messages with ordinary recolor helpers. My fix is to pass EvidenceMessageKind.YCA as the first base argument in both constructors. I keep the RecolorCommonFunctionsMessageKind value and the false flag as they are. The bodies stay untouched: the single-position overload still adds the pin with a null kind, and the sequence overload still tolerates null.

I could add a separate enum for the detailed YCA kinds, but that would reach far beyond this file. Changing only the category gives the distinction that is needed. The same edit has to land in every YCA_ message class: invalid colour, technic preset ignored, Z-order requirements ignored, too many areas, preset exists if Sintral FDFs are ignored, and preset destination occupied. It must go into both overloads of each, or the category would depend on which constructor the caller picked. EvidenceMessageKind.YCA needs to exist as an enum member, and I still need to look at any consumer that switches on RecolorComonFuncs and expects YCA messages there. A test should build each overload and assert Kind equals YCA. It should also confirm the detail kind, the flag and the pin positions are unchanged, including the null-sequence case.